Calls that refund the sequential-access saving for multi-word stack transfers are inconsistent. Some pass the flag by the name `thumb`, one passes it as `shouldRecord`, and many leave it out and get whatever the default is. In practice the flag tracks whether the burst is a push (stores) or a pop (loads), not the instruction set, so the name misleads readers, and the omitted cases may charge the wrong kind of access. Every call site should state explicitly whether its burst is a store or a load, so cycle accounting no longer depends on a default or a misleading name.

Every recompiled function charges the full per-word cost through `Memory.Write32` or `Memory.Read32`. It then subtracts `CPUTiming.SequentialSaving(address, count, …)` for the words that form one burst. In this file each pop follows the same shape. It reads the saved registers and `popPC` from `addr2`, subtracts the saving with `thumb: false`, raises `ctx.R13`, and adds `JumpCycles`. The counts of 2 and 4 match the words popped. Across the other callers, pushes say `thumb: true` and pops say `thumb: false`, whatever mode the code really runs in. So the flag means store versus load, and the name `thumb` is simply wrong.

That wrong name causes two problems. First, anyone reading `thumb: false` on a pop in code that may be Thumb will assume a bug, or will "fix" it the wrong way. Second, a good number of call sites leave the third argument out, both pushes such as `SequentialSaving(addr0, 2)` and at least one pop in `Original`. Those quietly take the default, so a pop and a push can be charged alike with no warning. One caller even passes `shouldRecord: true`, so the way this parameter is named and passed at call sites is not consistent either. I still need to check how `CPUTiming` declares it.

I want the third argument to be required and passed by position, and its name in `CPUTiming` should say what it really controls. Then every call site has to decide. If the parameter stays optional under a better name, the defaulted calls keep hiding the store-or-load choice. Keeping the `thumb:` name at call sites would also stop compiling once the parameter is renamed. So positional arguments are the cleanest fit: true for push bursts, false for pop bursts. That matches what the `thumb:` callers already passed, so their timing does not change. I also considered deriving the flag from the instruction set at runtime, but that would preserve the wrong meaning.

In this file nothing changes in behaviour. Every pop already passes false, so I just drop the name. The real fixes are in callers that relied on the default. Each push gets true. The pop in `Original` gets false, which may change its charged cycles if the default was true; I should confirm that default before claiming a fix there. The `shouldRecord: true` caller is a push, so true fits, but I need to check that no other behaviour hung on that name. After the signature change, any call site I missed, including ones in files I haven't opened yet, will fail to compile, and that is the point. I should grep for every `SequentialSaving(` call to be sure.

For tests, I want the cycle total for a two-word and a four-word pop to equal the total before this change where the call already passed false. A push burst should likewise match its earlier total with true. Then I want a targeted check that a pop which used to omit the flag is now charged as a load burst. I also want to confirm that `ctx.R13` and `popPC` handling are untouched, so only the cycle counter can move.